When an exam or survey is withdrawn after its list has been shown, tapping it fails badly instead of showing the usual error screen with a "[Tekrar Dene]" retry option. A failed load should appear as an error the user can retry, not break the screen.

Today GetExamDetail and GetActiveExams, along with the survey list and detail loaders, await EnvControllerBase.GetFromIdeaService directly. Once that call has used up its retries it probably rethrows the HTTP failure instead of returning a reply with success false. The exception then escapes into the page, and the retry view is never shown. My plan is to wrap each call in a try/catch and treat the exception as a failed reply. The catch puts the message and stack trace into error.details and logs through Logger.AddLog. The existing `if (response.success)` branches then take the failure path the UI already handles.

I am handling it here, in the loaders, so the outcome is the same for every caller. Fixing it at each call site on the pages would repeat the same handling many times. The survey detail path needs a check: the catch writes into responseSurveys while the code reads resultDetailSurvey, so I should confirm that its failure branch still reports an error. For tests, this exam test removes the exam from Server.State after the list has loaded, taps it, and expects "[Tekrar Dene]". The survey test also checks that tapping "Başla" after closing the error loads the survey again and shows the error instead of the survey screen.